When a user lacks the right to add or read a document, the code calls PxUser.Alert() with no argument. So the alert doesn't say that the problem is a missing permission. Users should see a clear no-permission message every time a rights check fails, so they understand why the action stopped.

In the document code, several methods build a UserRights object and call CurrentUserHasRight before doing anything. The add path returns null or false when the check fails, and the read paths just return. Each one calls the bare PxUser.Alert() first. That call passes no reason, so the user probably gets a generic alert that doesn't tie the refusal to their rights. The fix is to pass PxUser.AlertMessage.NoPermission at every failed rights check. I prefer an explicit message value over changing what the parameterless Alert shows. Other callers may use Alert() for reasons that have nothing to do with permissions, and I still need to check those before assuming anything.

The return values stay the same: null, false, or a plain return. Only the alert changes. The same pattern shows up in the Garmenix document code for CopyAndEdit, Edit and Delete, and those calls need the same argument. A test should deny each right in turn and check that the alert raised carries NoPermission, and that each method returns what it did before.